The file in the WebBudget namespace carries a long block of using directives for namespaces that nothing in it needs any more: printing, caller checks, data-pair crypto, BSO, Cell, OData, EOD, public information and older upload-service namespaces. The web project is being trimmed down, and some of these namespaces probably will not be referenced at all, so leaving the directives risks build errors and hides which dependencies the file really has. The imports should be cut back to what the file uses, with its behaviour left unchanged.

The header of this file imports a few dozen Allabex namespaces, including Meta.Security, DocumentPrinting with its Rtf and MS variants, CallerCheck, the PackCrypto readers, Core.BSO and its sub-namespaces, Cell, Uploading, UploadServices.Common, ODataPrinting, ODataServices, Exchange.Common, PublicInformation and the EOD domain objects and entities. The upload path now goes through an HTTP client class in Allabex.WCF.UploadService.Client, which takes ConnectionParams from Allabex.WCF.Common. Schema loading now goes through a FormSchema partial in WebBudget. So the file should only need System.Web, Core.DomainObjects, Meta.DomainObjects.Adapters, Core.Logging, Core.DomainObjects.Settings, System.ServiceModel with its Channels namespace, the upload client, Allabex.Webservice and WCF.Common. Any directive naming an assembly the project no longer references stops the build. The rest is noise that makes the real dependencies hard to see.

I am cutting the imports to that set rather than adding references back to keep the old list compiling. Adding references would pull in assemblies the web project is meant to drop. I am not adding aliases or fully qualified names either. The remaining code should resolve against the kept namespaces. Before I drop each import I still need to check that none of its types is used in parts of the file I have not read closely. Extension methods and attributes are easy to miss, because removing their namespace breaks the call without any type name pointing to it. One removed directive, the Conversion namespace, has a name whose spelling looks odd, so it is worth confirming nothing else in the file depends on it.

No runtime behaviour should change, so the check is mainly that the project builds cleanly. The file's existing upload and settings calls should still bind to the same types. A quick run of the upload and document-settings paths would confirm that the new UploadService client and FormSchema are what these calls reach.